The entity PO order lookup collection view model has no constructor that takes a navigation context. It has to be built with the real navigation context of the module that opens it, the way other entity collections are now built. This matters so that its lookups and navigation run against the correct context.

EntityPOOrderLookupCollectionViewModel keeps a private EntPurchSearchOrderReq _searchRequest, but nothing in the class accepts an INavigationContext from its owner. Its base collection takes the navigation context through its constructor. Sibling collections such as OrderDeliveryDetailEntityCollection and DefectWorkOrderDetailEntityCollection are getting constructors that take an INavigationContext and pass it to base. Those siblings also keep a parameterless constructor that uses NavigationContext.DesignContext() for the designer. This class should follow the same pattern, so callers can supply their own context.

I am adding a public constructor that takes INavigationContext and forwards it to base(navigationContext). It also needs a using for EvraTo.Framework.Common.Services. Unlike the siblings, I am not taking the request as a parameter, because _searchRequest is probably set later through a property or a search call. That still needs a look. I also need to check whether this class has a parameterless designer constructor, and update every place that creates it. A test should confirm that the context passed in is the one the base collection uses.